The menu and race UI scripts both keep the interstitial ad unit ID in a field called adUnitId2. The name says nothing about which kind of ad it is for, and it reads like a leftover second copy of something. The menu script also computes its four vehicle stat bar fill amounts with cluttered, redundant parentheses. The field should get a name that says it holds the interstitial ad unit ID, and the stat bar arithmetic should be made readable. Ad loading and showing, and the stat bar values, must behave exactly as they do now.

In MenuManager the field adUnitId2 is set to the placeholder interstitial ID during setup and passed to new InterstitialAd. It is used again when the interstitial is shown and a fresh one is built and loaded for the next race start. RaceUI has its own private adUnitId2 with the same pattern. It is assigned in Awake, used for the first InterstitialAd, and reused when the ad is reloaded after being shown on restart. The "2" suffix probably only sets it apart from the banner's unit ID, but a reader can't know that. So I am renaming it to interstitialAdUnitId in both scripts.

The rename must cover every reference or the scripts will not compile. In MenuManager that means the declaration, the assignment, and both InterstitialAd constructions. In RaceUI it means the declaration, the Awake assignment and construction, and the reload after Show. The field is private or has default access in both classes, so no outside code should depend on it, though a quick search of the project for adUnitId2 is worth doing. I am not turning it into a shared constant. The two scripts hold different ID strings today, and merging them would change behaviour rather than just clarify it.

For the stat bars I am dropping the extra parentheses around the operands and the 100f literal. The result stays each stat divided by 100f. Since the divisor is a float literal, integer stats still get float division, so the fill amounts come out identical. Nothing here needs a new test. Compiling, then checking that the stat bars look the same for a few vehicles and that interstitials still load and reshow in the menu and on race restart, is enough.